GetMAC returns a six-byte array of zeros for colon-separated addresses such as "AA:BB:CC:DD:EE:FF", even though MACValid accepts that form. Colon-separated addresses should parse to their actual bytes, just as dash-separated ones do, so callers get the real address.

GetMAC runs only when MACValid passes, and MACValid accepts both ':' and '-' separators. The parsing, however, splits only on '-'. A colon-separated address therefore stays a single token, and the first byte.Parse throws. Because ris is already set to new byte[6] before parsing begins, the existing doc comment says the catch hands back that zero-filled array rather than null. The fix that fits is to split on both characters, so the token array matches what MACValid accepts. That is simpler than normalising the string first or adding a separate colon branch. I also rewrite the doc comment, since it currently describes the bug.

Dash-separated input parses exactly as before. If MACValid allows mixed separators, those now parse too. That still needs a look, but it seems harmless. A test should check three things: a colon-separated address returns the correct six bytes, the dash form is unchanged, and invalid input still returns null.